The page view builders for the web page, full image page, settings, profile, channel info, chats info and communication edit pages do not line up with the MVU loop type the app now uses for each page. Their loop parameter names the loop type under the Messenger namespace, but that type lives in its own top-level namespace. So these builders cannot be handed the loops the app creates, and the project does not build. I want each builder to accept the app's actual page loop and keep rendering from that loop's latest state, with no change to how pages look or are framed.

Seven builders in this file share one shape: BuildWebPageView, BuildFullImagePageView, BuildSettingsPageView, BuildProfilePageView, BuildChannelInfoPageView, BuildChatsInfoPageView and BuildCommunicationEditPageView. Each takes an optional navigation panel, the page's dispatch, a ref for safe-area padding, a ref holding the page's loop, and unit. Each then calls the page's view with loop.contents.state.contents. The doc comments say state is read through refs at call time so every render sees the latest model. The loop parameter is typed as FSharpRef of global::Messenger.FabulousLoop.LoopProgram with the page's Model and Message.

The loop class is now defined as LoopProgram<TModel, TMessage> in a top-level FabulousLoop namespace, not under Messenger. Its public state field is an FSharpRef<TModel>, so reading loop.contents.state.contents still gives the page model. The body of each builder can stay as it is. Only the parameter type names the wrong place, and that is the whole mismatch. The type arguments, the page modules and the framing helpers (BuildNavigationGridSecond, BuildNavigationGridThird2 and the rest) are unaffected.

The file writes most types fully qualified with global::, so I'll spell the loop type the same way: global::FabulousLoop.LoopProgram. The global:: prefix matters here. This code sits inside namespace Messenger, so a bare FabulousLoop.LoopProgram could bind to a Messenger.FabulousLoop if anything by that name still exists in the project. That would silently reproduce the problem or cause an ambiguity. I could add a using directive or an alias at the top instead. That breaks the file's convention of explicit, rooted names and makes the seven signatures read differently from the other global::-qualified types in them. A forwarding shim under Messenger.FabulousLoop would also work, but it adds a second name for the same loop, and loops built against one name couldn't be passed where the other is expected.

The fix is mechanical, but it has to be complete. All seven signatures need the same edit, and missing one leaves a builder that no caller can satisfy. I'll search the file for any other mention of Messenger.FabulousLoop beyond these seven, such as panel builders or helper lambdas that hold a loop. Outside this file, the code that creates these loops and passes them in probably already refers to the new namespace, since the page cache imports FabulousLoop. Any remaining references to the old path elsewhere still need a look before this compiles cleanly.

On edge cases, the navigation panel is an FSharpOption and the builders frame the view only when a panel is present. That branching is unchanged by this work, but it is worth exercising both arms once the types resolve. A stopped loop drops dispatched messages. Its state still holds the last model, so rendering a stopped page should show that model rather than fail. Because the builders dereference the ref on every call, a model swapped into the loop between renders must appear on the next call, and nothing should capture it early.

A test should construct a LoopProgram for one of these pages, such as settings or web page, and wrap it in an FSharpRef. It should call the builder with no panel and check that the result comes from the page's view of the current state. Then it should replace the model in state, call the builder again, and assert that the output reflects the new model. A second case should pass a panel and confirm the framed path still runs. Beyond that, the main check is that the project compiles with all seven builders accepting the loops the app actually creates.